Choosing a device by its alias on this page fires DeviceChanged directly, even when the choice matches the current one, and it bypasses the device list's selection. A changed choice should be reported exactly once, through the same path as picking from the list. An unchanged choice should raise nothing.

Right now the handler looks up the device by Alias in ViewModel.Devices and invokes DeviceChanged with the result. An unknown alias gives null, meaning all units. It never checks ViewModel.SelectedDevice, so repeating the current choice still raises the event. The existing comment explains why it does not select the device: the list's ItemSelected would then report it a second time. The result is two reporting paths that can disagree.

Instead, I return early when SelectedDevice already equals the found device. Otherwise I call ViewModel.SetDevice(device). Because the list's SelectedItem is bound to SelectedDevice, ListView_ItemSelected reports the change and clears the selection. I then call SetDevice(null). I still need to confirm that ListView_ItemSelected ignores a null selection so nothing is reported twice. Tests should check three things: a new alias raises DeviceChanged once with that device, a repeated alias raises nothing, and an unknown alias is handled as null.